The UI popup classes, the skins popup among them, have collected clutter. Some private fields exist only so a button can be given a click listener once during setup. Some constants hold values that could live with the code that uses them. Creating a prefab and then fetching its component takes more steps than it needs to. This makes the classes harder to read and maintain. I want them slimmer, with exactly the same behaviour: the same buttons raise the same events, and skin pairs are listed with the same names, states and text sizing as today.

In `SkinPopup.Init`, `_btnBack` and `_btnPlus` are looked up with `Util.GetChild<Button>` under "Buttons/BtnBack/Button" and "Buttons/BtnPlus/Button". They are used a few lines later to attach the click listeners and are never read again. I can drop the fields and chain `onClick.AddListener` straight onto the lookup. The lookup paths and the event each button raises stay the same. If a path ever fails to resolve, this still fails inside `Init`, just as it does now. The same pattern appears in `LanguagePopup`, `BuyGemsPopup`, `HelpUI` and the game-over popup with its home, skins, share, rate, leaderboard and free-space buttons, so I'll tidy those the same way.

The item loop creates each row with `Util.Create(SkinPairUIPrefab).GetComponent<SkinPairUI>()`. I'd rather use a generic `Util.Create<SkinPairUI>(name)` overload, but I still need to confirm it exists and returns the component from the newly created instance. `NameFontSize` (60) is passed into `pair.SkinPairName(...)`, and `SkinViewItem` repeats the same constant. Keeping one size in two callers invites drift, so the value should live with `SkinPairName` itself and callers should use the parameterless form. Before I remove the argument I need to check every caller and make sure the name still comes out at size 60.

I considered switching to serialized inspector references for the buttons. That would mean editing prefabs for no real gain, so I'll leave the lookups in code. I'll also clean up the related classes in passing: `PageSnap`'s `startingPage` setter over a private field can be a public field, and its prev/next wrappers can fold into `OnFocusToItem`. A test or manual check should confirm four things: the back and plus buttons still fire `BtnBackClickEvent` and `BtnPlusClickEvent`, one `SkinPairUI` is created per pair, each takes the correct Selected, Locked or Unlocked state, and names render at the same size as before.